The naming in the Copulation artifact code is misleading, and that makes it easy to misread or break. The config field for the "TimeBeforeMultiply" setting is named as if it held a proximity distance, not a wait time. The level-scaled wait and cooldown values have names that suggest nearness. The pairing range variable is named for one body even though it is the wider range of both. I want these names to match what the values mean. Behaviour, config keys, defaults and the in-game settings must stay exactly the same.

Right now `CopulationArtifact` keeps three config entries. `_cooldown` and `_radius` read fine, but `_proximity` is bound to the "TimeBeforeMultiply" key in the "Copulation" section. It defaults to 5 seconds within a 0.5 to 60 range, and its description says it is the number of seconds two of the same enemy must stay near each other. Nothing about it is a proximity or a distance. Distance is `_radius`, and the `ProximityRange` helper builds on it. Anyone reading `_proximity` next to `ProximityRange` will assume the two are related, when one is a time and the other is a length.

The tick logic has the same problem further down. `requireSeconds` and `cooldown` are divided by `level` when the level is 2 or more, and otherwise pass through unchanged. The results are stored as `closerTime` and `closerCooldown`. The word "closer" hints at distance again, but these are just the level-scaled wait and cooldown. The comment above them already talks about dividing by the level, with 60s becoming 30s at level 2 and 20s at level 3. In the pair-matching loop, `rangeB` holds `Mathf.Max(rangeA, ProximityRange(b))`, which is the wider of the two bodies' ranges, not b's range. The comment right above it says "the wider of the two ranges applies", so the name contradicts its own comment.

The fix is a pure rename. `_proximity` becomes `_timeBeforeMultiply`, which mirrors the config key. `closerTime` and `closerCooldown` become `scaledSeconds` and `scaledCooldown`, which describe what the level division does. `rangeB` becomes `range`. I considered also renaming the config key, but that would orphan existing user config values. The key "TimeBeforeMultiply" is already correct, so only the C# identifier needs to change. I also considered folding the level ternaries into a helper, but that goes beyond naming and isn't needed.

Everything that references `_proximity` has to follow the rename. That covers the `Bind` call, the `StepSliderOption` registration in `RegisterSettings`, and the null-checked fallback read that yields 5f when `Bind` hasn't run. `MatchPairs` is called with the scaled values, so that call site uses the new local names. Its parameter names are probably worth a look for consistency, but they don't have to change. Within this file the field is private, so nothing outside this class can reference it. I'll still do a project-wide search to be sure nothing else uses the old names. The comparison `dist > range * range || dist >= best` stays the same apart from the name.

There are few edge cases, because no expression changes. The `level >= 2` guard stays, so level 0 or 1 still uses the unscaled values. The fallbacks of 5f and 60f still match the `Bind` defaults, as their comment says. The slider min, max, increment and format strings stay as they are. The squared-distance comparison keeps its strict `>` against the range and `>=` against `best`.

A test doesn't need anything new, but the existing behaviour is worth pinning down. With TimeBeforeMultiply at 5 and level 2, two same-type bodies within range should multiply after 2.5 seconds, and the cooldown of 60 should become 30. At level 1 both values should be unchanged. For a pair where one body has a larger body radius, the wider range should decide the match. The config file written after this change should still contain the "TimeBeforeMultiply" key with a default of 5.